The globalization library only builds and runs on Android. Text breaking always goes through Java's BreakIterator and depends on the external ICU package, so desktop builds fail. Desktop builds need a word and character breaker that works without ICU, while Android keeps the behaviour it has today.

Callers also cannot ask which script a language is written in, which languages use a given script, or whether a script or language runs right to left. Layout and search code needs these answers. It would also help to call the whole-string script check directly on a string.

Right now `TextBreakerImpl.Create` always returns an `AndroidTextBreakerImpl`, and that class wraps `Java.Text.BreakIterator`. The file also imports the `Icu` namespace for `UBreakIteratorType`. On any non-Android target, the Java type does not exist and the ICU dependency has to be present, so the file cannot compile for desktop. The script code in `TextScriptUtility` can only classify strings. It says nothing about languages, even though the class holds `s_aLanguageScripts`, a table of (tag, script) pairs. I still need to confirm how complete that table is.

For the breaker, I'll put the Android class and its construction under `#if __ANDROID__`. Everywhere else, `Create` returns a `RegexTextBreakerImpl` that works from Unicode categories. Unlike the Android path, that breaker can actually use `shouldBreakOnCjk`, so I pass it through. I also considered shipping ICU to desktop, but the goal is to drop that dependency. The break type enum then has to come from somewhere ICU-free, so I'll import it with a `using static` on a local `Sytato.Globalization.Icu` type. That type and the regex breaker live in other files, and they must keep the enum's member names so existing callers still compile.

For languages, `GetLanguageScript` first tries `FullName` and then the bare `Language` part. That way "en-US" falls back to "en" unless the table lists the regional tag itself. The match ignores case, and the first matching entry wins. A language the table doesn't list returns `TextScript.Unknown`, so callers don't have to catch an exception. `Language` may be null for some names; elsewhere the code guards it with `?? ""`. `string.Equals` handles a null tag without throwing, so that case also ends in Unknown. `GetLanguages(TextScript)` yields a new `LanguageName` per table entry, lazily and in table order. `UnicodeUtility.GetLanguages` and `GetTextScriptCode` just forward to these methods, so the logic lives in one place.

`IsRightToLeft` on a script is a plain switch over the right-to-left scripts in the enum: Arabic, Hebrew, the Syriac variants, Thaana, N'Ko, the Aramaic-derived scripts, the Pahlavi scripts, Kharoshthi and so on. Everything else returns false, including Unknown and Common. The `LanguageName` overload chains through `GetLanguageScript`, so an unlisted language counts as left to right. That default is a deliberate choice, but callers should know about it.

Making `GetTextScript` an extension on `string` costs nothing. The class is already a static, non-generic top-level class, and existing calls in the form `TextScriptUtility.GetTextScript(s)` keep working. The null check still throws `ArgumentNullException`.

Tests should cover several points. On a desktop build, `Create` returns the regex breaker for each break type. "en-US" resolves to the same script as "en". Tag matching ignores case. An unlisted tag gives Unknown and is not right to left. Arabic and Hebrew are right to left and Latin is not. A language whose table script is right to left reports true. `GetLanguages` returns entries in table order and returns nothing for a script with no listed languages. On Android, breaking behaviour should match what it was before.